The wind city mini-game in Panel_WindCityPlay has two faults. When the player has already passed it, the panel closes but then goes on to start its animation and wait. Resetting the board also gives every card the wrong face. Passing should simply close the panel, and a reset should show every card face-down again.

In the opening path, when the pass condition holds, the code sets isPassWindCity, calls Close(), and then falls through. It goes on to enable spAni and start the ShowWait coroutine on a panel it has just closed. Probably Close() deactivates or destroys the panel, so the coroutine either fails to start or runs against a torn-down object. An early return right after Close() is the smallest fix. It leaves the normal path untouched, and I don't need to rearrange the branch into an else.

In the reset loop, each entry in selectList gets its UISprite set to wenhao_icon and each iconList sprite gets strbg_wenhao. The two names are swapped: the card background should take strbg_wenhao and the icon should take wenhao_icon. Clearing alreadyClickList and notDoubleClick stays as it is. A test should cover two things. First, passing closes the panel without enabling spAni. Second, after a reset each card shows strbg_wenhao as its background and wenhao_icon as its icon.